The scale-frame parsing in the weigh service keeps its status flag and weight text in variables named `str1` and `str2`. Because of this, anyone reading or maintaining the parser has to work out what each one holds. The names should say what the values are, and parsing behaviour must stay exactly the same.

When a scale item contains a comma and is at least 15 characters long, the parser splits it on commas. It trims the first field into `str1` and compares it with "ST" to set `IsStable`. From the third field it keeps only digits, '.' and '-' in `str2`. It breaks out if that is empty, and otherwise converts it with `Convert.ToDecimal` under the invariant culture into `WeightOut`. The names tell a reader nothing about which field is which. I am renaming them to `status` and `weightText`, because those match what the first and third fields hold.

The renames are local to this block, so nothing else should need to change. The logic, the order of the checks and the space-stripping branch for negative values stay as they are. That branch can never do anything, since spaces are already filtered out, but removing it would be a behaviour-level cleanup and belongs in a separate change. Existing tests, if there are any, should still pass: an "ST" frame sets stable, "+    1151.9kg" parses to 1151.9, and a negative weight parses correctly.